Removing an entry by index from the effective switch parameter list does not always remove the entry at that index. If the same reference also appears earlier in the list, the earlier copy is removed instead, so the list ends up in the wrong order. Removing by index should remove exactly the slot asked for, whatever duplicates exist.

After the bounds check against getEffectiveSwitchParamCount, the index-based removal reads the reference at index and hands it to Remove. Remove finds its target by reference, so the first slot holding that reference is the one that goes. With a duplicate earlier in the list, the wrong slot disappears and the order changes without any sign. The bank, trigger, effective state, game parameter and space determination wrappers all have the same flaw and need the same fix.

I will stop going through the reference lookup and work on positions directly. I save the item at index, shift each later slot down one place, null the last slot, and then shrink the count by one. If the native count does not actually shrink, I shift the slots back up, put the saved item back at index, and throw OutOfMemoryException, so a failed resize leaves the list as it was. Removing the last index only nulls that slot before shrinking.

A test should put one reference at indices 0 and 2, remove index 2, and check that index 0 still holds it and the count dropped by one. If the count setter can be made to fail, a second test should check that the contents are restored and the exception is thrown.